The handlers on the API key panel are hard to follow because everything they touch on AppContext has an opaque name: an enum called py, a static field called cyr, an accessor called epg, and option setters called bkz, bky, bla and blb. To learn which saved setting a combo box changes, a reader has to open AppContext every time, and the panel's comments repeat those same names. AppContext's members should have names that say what they hold or do, and every caller and test should use them. What the panel does must stay exactly the same.

Right now ModeBox_Changed reads ModeBox.Text and, if it matches one of three resource strings, writes AppContext.py.cza, czd or czf into the static field AppContext.cyr. Text that matches none of them, including null, leaves the field alone. The four OptionBox handlers follow the same shape. Each compares its box's text against a set of StringResources.agz entries and passes a string to a method on the object returned by AppContext.epg(): bkz, bky, bla or blb. In AppContext those four methods write, in order, to Interface.TxtOCR, TableOCR, MathOCR and Trans through VelnoVel.SaveDataInit.Change.

The handlers themselves work. The trouble is that none of those names tells the reader this. A comment that says "passes a different string to bkz" explains nothing unless you already know bkz sets the text OCR choice. The fix belongs at the source. I will rename the enum to Mode, the field to mode, the accessor to GetOptions, and the setters to SetTxtOCR, SetTableOCR, SetMathOCR and SetTrans, so each name matches the Interface property it writes.

I could leave AppContext as it is and add private helpers in the panel, or keep the old names as forwarders. Both would keep the unclear names alive, and the forwarders would mean two ways to call the same thing. A plain rename in AppContext, with the callers updated, is smaller and clearer. I will keep the enum members cza, czd and czf as they are. What each mode means is unclear from the code, and guessing names for them could mislead more than it helps.

The rename must not change behaviour, so I want to be careful about the odd cases. Null text still makes no assignment and no call. Unmatched text still leaves the previous mode or setting in place. The fourth choice in OptionBox2 still passes a different resource string from the one it was compared against. OptionBox3 still recognises only two choices. GetOptions still builds a new Options on every call, and each branch still calls it fresh rather than caching it. That is harmless because Options holds no state of its own. The static field mode and the nested enum Mode differ only by case, which C# allows. Where it reads AppContext.mode = AppContext.Mode.czd, the qualifier keeps it unambiguous.

Besides the AppContext declaration and these handlers, the panel's comments need rewording so they name the new members instead of py, cyr, epg, bkz, bky, bla and blb. ApiKeyPanelTests refers to AppContext.py and AppContext.cyr in ModeBox_KeepsTheChosenMode, so it has to move to the new names or it will not compile. Other code in the project may also use these members and still needs a look. The compiler will catch anything I miss, since nothing keeps the old names.

For testing, ModeBox_KeepsTheChosenMode should keep asserting the same values under the new names: choosing one item gives Mode.czd, then choosing another gives Mode.cza. That shows the field is the one the handler writes. It would also help to pin down the option handlers: choosing each OptionBox item should leave the expected value in the matching Interface property, and unrecognised text should leave the saved value unchanged. Those checks guard against wiring a renamed setter to the wrong property in later edits.